When an analog value is moved over time, by a ramp or by holding raise/lower, listeners subscribed to onAnalog are probably not told about the steps or the final value. Only uShortValue changes, so anything that follows the analog through its event falls behind or never sees the end. Ramping up to the top of the range, for example Ramp(65535), can also go wrong near the limit because the step arithmetic wraps around. Timed steps should report every value they reach, including the final one, should land exactly on 65535, and should not interfere with other operations that are started or stopped meanwhile.

Both timed operations run their work inside System.Timers Elapsed delegates. The ramp delegate checks that _OperationId still matches its id and then moves _uShortValue by increment through privateSetValue, stopping on target. The raise/lower delegate calls GoOffWithRaise(RaiseFlag), works out the next interval from the distance to Min or Max, capped at 10 * incrementTimer, and restarts the timer. Neither delegate calls privateRaiseOutput. Because a separate privateRaiseOutput exists, privateSetValue probably does not notify anyone, so onAnalog subscribers miss these changes. The delegates also read and write shared state with no lock. They run on pool threads, so a Ramp, Raise or stop call on another thread can change _OperationId between the id check and the write, and a stale step can overwrite the new state.

The fix has two parts. I'll wrap the body of each delegate in lock (this.propsLock), so the id check and the update are one step; the other entry points probably already use that lock, which I still need to check. I'll call privateRaiseOutput after the lock is released, not inside it, so a subscriber that calls back into the object does not run while the lock is held. In the ramp delegate the early return on an id mismatch stays inside the lock, so a cancelled ramp raises nothing. In the raise delegate I drop the return, so output is raised on every tick, including the last one when GoOffWithRaise returns false at the limit.

There is also an overflow in the ramp. The upward test casts this._uShortValue + increment to ushort before comparing it with target. Near 65535 the sum wraps to a small number, the test fails, and the next value wraps too, so a ramp to 65535 overshoots into low values. Comparing the sum without the cast fixes this. The downward branch already guards against underflow with its _uShortValue < increment check, so I'll leave that logic as it is.

The test should subscribe to onAnalog and wait on the value it reports, not poll uShortValue. That covers raise reaching Max, a ramp to 60, and then a ramp to 65535 that must be reported as exactly 65535.